The DbADO unit refers to the Delphi/VCL runtime through an `Elrevia` namespace: its using directive and its static-initializer calls name `Elrevia.Delphi.Units.System` and `Elrevia.Vcl.Units.*`. The runtime units these calls point at belong under the `Borland` namespace, which the companion units are also being moved to. Until DbADO agrees with them, it does not line up with the rest of the library. DbADO should reach `System`, `Classes`, `SysUtils`, `Variants` and `ADOInt` under `Borland`. The dependency initialization order must stay as it is, so ADO code still finds the shared connection registry ready.

Today the DbADO static setup first calls RunClassConstructor on GisDbADO, then forces initialization of System, Classes, SysUtils, Interop.NativeMethods, Variants, ADOInt, GisUtils, GisDefs and GisDb. It does this in a fixed order so that dependencies, including the shared connections and the OLE interop, are ready before InitializeDbAdo runs. Five of those references, plus the using directive at the top, name the runtime units under `Elrevia`. The sibling units that go with this one (the shared-connections singleton, the SQL SDO layer, and the unit that builds EmptyParam from ADOInt.EmptyParamData) are being moved to `Borland` at the same time. If DbADO stays on `Elrevia`, it is the one file out of line, and it probably stops resolving those types.

The fix is a straight namespace substitution. I swap `Elrevia.Vcl.Units` for `Borland.Vcl.Units` in the using directive. Each fully qualified typeof gets `Borland.Delphi.Units.System` or `Borland.Vcl.Units.*`. I leave the calls in the same positions, so GisDbADO, NativeMethods and the Gis* units keep their relative order. I considered dropping the full qualification and relying on the using directive. But the other units keep fully qualified names in their initializer lists, and `System` as a bare type name would clash with the `System` namespace, so I keep the explicit form.

The rest of the project still needs a search for leftover `Elrevia` references, since other files change as well. Any that remain would probably leave the build in a mixed state. A useful test touches the DbADO type in a fresh process and checks three things: its static initialization completes, ADOInt's EmptyParamData is usable, and the shared connection registry is reachable from DbADO code.